In the ultimate enchant popup, the rare-option shortcut button in the gear info popup sometimes does not open the grade-raise display. When that happens, the gear the user had selected for composing is still replaced and the tab event still fires. The earlier selection should stay as it was whenever the grade-raise display fails to open.

The click handler sets m_selectedGear to the clicked heroGear and then calls ShortCutTranscend(true). It then runs ActivateTabEvent and closes the info popup, and it does all of this no matter what ShortCutTranscend did. ShortCutTranscend probably returns early in some cases, for example when the gear is not eligible. In those cases m_nDisplayIndex is not set to 1, yet the overwritten m_selectedGear and the tab activation leave the compose view holding the wrong gear. m_bIsDirect also probably stays set from the shortcut path, and that still needs a look.

I will save the previous selection before the call. After the call, if m_nDisplayIndex is not 1, I restore the previous selection and clear m_bIsDirect. ActivateTabEvent runs only in the success branch, and the popup closes in both branches. The same handler in PopupEnchantControl needs the same fix. A test should click the shortcut on a gear that cannot be transcended and check that the compose selection is unchanged.